The name of the map set's design folder is written out as the literal "design" in several places: sprite drawing on the design board and the sprite checks and picker in the element inspector. Each copy could drift from the others. All of these should take the name from one place, with no change in behaviour.

Right now the sprite element on the design board builds its texture path by joining MapManager.CurrentSet.SetPath, the literal "design" and Element.SpritePath. The inspector uses the same literal twice: once to test whether the sprite file exists, which turns the name red when it does not, and once for the base folder it creates before opening the file dialog. If anyone renames the folder in only one of these spots, sprites would load from one place and be checked or picked from another. That mismatch would show up quietly, as missing textures or names in red. So I am pointing all of them at a single DESIGN_FOLDER constant on DesignMenu. DesignMenu is the owner of the design editor, so the name belongs there. That does mean this board element now needs a using for the editor design namespace. The same cleanup happens in other places too: the script receiver's "main.js" and the tests' hard-coded callback port.

The value does not change, so the resolved paths stay the same. One edge case is an empty SpritePath in the inspector. It still combines to the folder itself, which File.Exists reports as missing, so the name still shows red. I should grep for any remaining "design" literals used as path parts. A test can pin this down simply: a sprite whose file sits under the set's design folder resolves and shows as present, and a missing one shows red.